The device status field for the controller's internal temperature and its maximum is spelled "Innentemparatur" instead of "Innentemperatur". Because of that, searches for the correct spelling miss it, and the typo spreads into every consumer. The field and every use of it should be spelled correctly. While touching these properties, the pointless temporary variables in a couple of getters can go. Computed values must not change.

The status struct exposes `Innentemparatur` and `Max_Innentemparatur`. The parser fills them from bytes 50–51 and 52–53 of the input report. In this file, two getters turn those raw values into °C with -40 + ((0.6105006105006106 * raw - 100) / 10). I rename both struct fields to `Innentemperatur` and `Max_Innentemperatur`, and update the assignments in the report parser and the two getters here. The formula and the byte offsets stay exactly as they are. Whether anything else reads these fields, such as UI or export code, still needs a check; the compiler will flag any missed reference, since these are plain public fields with no reflection-based names that I know of. I'd rather fix the name everywhere than add an alias, because an alias would keep the typo alive.

In the same pass I simplify two getters that store a result in a local only to return it. The `Zeitfaktor` getter computes new decimal(st.Zeitfaktor) / new decimal(10), and the NTC compensation getter calls `SettingsUsb.GetNTCmVKomp(Sensor_NTC)`. Returning those expressions directly changes nothing. A test should pin that raw 1000 still yields 11.05 °C for both temperature properties, and that `Zeitfaktor` 5 still gives 0.5m.